Several row-reading helpers in the Queue.Helper code catch any exception that happens while mapping rows, log it, and then return whatever rows were read before the failure. Callers get a short or empty list that looks complete, and an empty result cannot be told apart from a failed read. A failed read should reach the caller as an error, while still being logged.

Four places in this helper follow the same pattern: a loop over a reader builds a list, a catch block logs the exception through LogHelper.Log.Error and then falls through, and a finally block closes the reader. Because the catch swallows the exception, execution reaches "return list" with only the rows gathered before the failure. The comments say this outright: a failure on the first row gives an empty list, the same as no matches. The cause is that the catch ends the error instead of passing it on. Returning a null or a flag would also mark the failure, but every caller would have to check it, and any caller that doesn't still gets silent data loss. So I keep the logging and add a bare "throw;" after it in each catch, which rethrows with the original stack trace. The finally still closes the reader on the way out.

The behaviour changes for callers. Anything that relied on getting a partial list now gets an exception, so the call sites still need a look to see whether they should catch and handle it. I update the comments next to each catch and the one above the first return so they describe the new contract. A test should make one row fail to map and check that the exception comes through, that it is logged, and that the reader is closed. A second test should check that a query with no matches still returns an empty list without throwing.